The completion events on the R121 web service client are backed by fields with meaningless two-letter names (ry, rz, sc, se and so on). Nobody can tell from the code which field belongs to which event, so a mix-up that makes two events share subscribers would be easy to make and hard to spot. Some completion callbacks also test and invoke the event itself instead of its backing field. Each event should be backed by a clearly named field of its own, and each callback should raise exactly the event it reports on, with behaviour otherwise unchanged.

Every completion event in this class has explicit add and remove accessors that pass a private backing field by reference to AddEventHandler and RemoveEventHandler, so the helper can replace the delegate in place. The fields carry names like ry, rz, sc, se, sf through tj. Nothing about sj says it belongs to CBalanceCompleted rather than CBalanceOLDCompleted. The comments in the accessors already stress that each event needs its own distinct field. With these names, checking that rule means cross-referencing every accessor against every callback.

The callbacks are inconsistent too. OnaddUserRecipeCompleted and its neighbours test and invoke ta, tb, tc and td directly. OngetFRTokenCompleted, OnareqCompleted, OnCBalanceCompleted and OnCBalanceOLDCompleted instead test and call the event, for example this.getFRTokenCompleted. An event with custom accessors cannot be compared to null or invoked from inside the class in C#, so those callbacks have to go through the backing field. Giving the fields readable names makes that possible and keeps it easy to check.

My plan is to give each field the event's name plus a Handler suffix: shareToEmailsCompletedHandler, CBalanceOLDCompletedHandler, getFactualProductCompletedHandler and so on, keeping the event's capitalisation and spelling. That includes the Messge typo in shareToTextMessgeCompletedHandler, because the event name has to match its generated handler type and operation. I could turn these into field-like events and drop the accessors, and some other events in the project probably work that way already, since OnsnCompleted ends up checking this.snCompleted. For this class, though, I want to keep the AddEventHandler and RemoveEventHandler route and the ref semantics the comments describe. A rename is less risky than changing how subscription works. The suffix also keeps the field name from clashing with the event name.

The risk is a mis-pairing during the rename. The pairs that matter most are CBalanceCompleted versus CBalanceOLDCompleted and updateDevIdCompleted versus updateDevIdDroidCompleted. Their names are close, and if either pair ended up on one field, each event would fire the other's handlers. Both the add and the remove accessor of an event must name the same field, or unsubscribing would silently do nothing. The ref must stay in place, because passing a copy would make subscriptions vanish.

The field declarations, which live outside these accessors, need the same new names with the same delegate types. Every On*Completed callback across the partial files has to use the renamed field for both the null check and the call. Several callbacks still carry comments such as "When ta is null the response is discarded". Those comments will then point at names that no longer exist, so they need a look. I will search the whole project for any leftover use of the old two-letter fields. The compiler should catch most of them, but not the ones that only appear in comments.

A test should subscribe a distinct handler to each event, trigger each completion callback in turn, and assert that only the matching handler runs and receives the expected args. Results, Error, Cancelled and UserState should arrive unchanged. It should cover CBalanceCompleted against CBalanceOLDCompleted and updateDevIdCompleted against updateDevIdDroidCompleted explicitly. It should also check that removing a handler stops it from being called, and that a callback with nothing subscribed does nothing.